The dinosaurs keep hurting the player after they are killed. During the few seconds the corpse stays in the scene, standing next to it still costs health. The flying dianasor also speeds up over time instead of flying at a steady pace. A dead creature should do no harm, and the flight speed should stay constant.

Attack only checks stopescene and Distanc. Under 60 it queues animat, and under 40 it strikes, so a dianasor that has just played "die" keeps striking until it is destroyed. The kill branch (case 5) clears dead and cancels the Attack and Running invokes. Even so, Attack still needs to gate on count < 5 itself. The other dinosaurs follow the same pattern with count < 10, so I'm making the same edit in stegosaurus, triceratops and carnotaurus. I'm also setting Active = true in each kill branch. Active probably keeps a later hit or proximity check from restarting the chase on a corpse, but I still need to check where it is read. The speed-up comes from the function that logs " IN FUNCTION WTP". Every time it runs, it calls InvokeRepeating("Running", 0, 0.03f) again, so Running copies pile up and movement per frame multiplies. I'd rather guard that call with IsInvoking("Running") than cancel and restart it, because restarting would reset the timing on every call.

For tests, the shared hunt helper should move the player onto the corpse after the killing shot and assert that HEALTH does not change until the object disappears. A separate dianasor test starting far away should measure distance covered per second and expect it to stay the same. Dianasor should only need to close 1 unit in the chase check, since its pace no longer compounds.